The round-trip test that stores and reads records through every controller does not cover the user sign-file records. Those records belong to a user, and the database checks that key, so a store with no existing user fails. The test should seed a user and link each sign-file record to it, so this controller is exercised like the other detail records.

RecordsOfEveryControllerAreStoredAndRead starts from an empty parentIds dictionary. It loops over a list of routes and uses a map from a detail route to its foreign-key field and parent route, for example EnumItem to ENUM_ID and Enum. UserSignFile's parent is a user. Users are probably not created by any earlier route in the loop, so no ID would be in parentIds when the sign file is posted, and the foreign key would be rejected.

I will seed one T_FM_USER named "Signer" into the tenant before the loop. I will also start parentIds with a "User" entry that holds that user's ID, and map UserSignFile to USER_ID and User. I could add a User route to the routes list instead, but that would drag the user controller and its own rules into this test. Pre-seeding keeps the existing lookup mechanism unchanged. The test should check that a sign-file record saves with that USER_ID and reads back.